After login, the server-list screen (HRSceneLoginMain) comes up blank. The server list is already fetched into HRLogicLogin, but none of it is displayed. Each server in the list should get its own row showing its name and state. This should happen when the screen opens and again on "RefreshSceneLoginMainData", so players can see which servers exist and whether each one is up.

Right now HRSceneLoginMain is an empty GTScene subclass. It has no prefab path, no observers and no item rendering. HRLogicLogin keeps the fetched servers in mDicServerList but offers no getter for it, so I add GetServerListAllData. In the scene I set the PanelLoginMain prefab path and observe "RefreshSceneLoginMainData". The Items list goes through PUIWrapContent, not hand-instantiated children. The wrap content already recycles rows and gives me an index callback, so setting maxNum from the list count and calling Reset is enough. The name comes from key "b" and the state from key "c". The dictionary is keyed by int, and I index it by the row index, so I am assuming the keys run from 0.

In LoginTests I check the rows both after the first login and after a restart. The restart case covers the scene opening with cached data rather than fresh data. The test waits until Items/1 exists, then asserts there are exactly two children and that row 1 shows "S2 Dusk" with state "1", matching Login.json.